When a screen opens, the group screens and tabs it holds, whether placed directly or inside a user object, should be found by their actual type. The screen shown inside a group screen should also run its open action once it appears. Without this, those parts of the screen are not prepared when it opens.

This file already holds a small nested matcher that compares an entry's Label() to ExpectedTag using ordinal equality. It has nothing that OpenScreen can use to pick a screen's group screens, user objects and tabs, or to defer a view's open action. Elsewhere, items are filtered by checking whether a full name contains "GTab" or "MultiTagViewer". That check keys on a name string, not on what the object is. I want type tests instead: GGroupScreen, GUserObject and GTab, using `is` so that subclasses still count. This differs on purpose from the exact-type GViewElement filters, which must exclude derived types. I also need the Graphics and Graphics.Objects usings.

The filters live in one shared static instance, so OpenScreen can pass the same method groups on every call. There are two group-screen predicates: one for top-level items and one for children found inside a user object. They are identical now but can change separately later. A null item simply fails every `is` test. ViewOpener holds the GDocument whose OnOpenGraphic runs once the view shows, so View must be set before OpenDocument is called. Tests should check that a tab nested in a user object is found, that a group screen's view runs its open action once, and that an object merely named like a tab is not matched.